Each boss beam hurts a player standing in its line as soon as the arena starts, even though the beams should only do damage once the core fires. A player in a beam's path currently loses health at once. Beams should leave the player alone until the core shoots. The core's volley should still reach the player.

In the loop that builds each corner, every beam line is made as a child of `end`, beside the pylon, with `Line_DamageBoss` on it. So the beam sits at the pylon and damages anyone in its path from the start. Its direction is `beam.m_dir = corner.normalized * 1.5f`. The design says the line runs through the core and should only hurt once the core fires. My fix is to hang each beam off a new "Beam Anchor" child of `core`, placed at `corner`. The beam then follows the core rather than the pylon, and the pylon can keep its solid collider and `BossChildHealth` of 100. Moving the pylon itself would change its collider, so I leave it.

This probably relies on `Line_DamageBoss` gating damage on its parent's firing state. That still needs a look. I'll also check that the core's volley and the laser gun behave sensibly. The test should assert that the player's hp is unchanged at (15, 1, 60). It should also check that a "Boss Heavy Bullet(Clone)" flies straight down −z at a player standing at (0, 1, 58).